The struct that carries an interface's answer to a request is called Bookmark, and its text field is called title. Neither name says what the thing holds, so the code that sends requests and reads replies is hard to follow. Give the type and its field names that match their purpose.

Every request path in the app stores the interface's answer in a value of type Bookmark. That includes Open, Run, KeepAlive and Close here, plus SendAndExpect, ReadResponseFrame, InitDiagMode and the VIN reader. The struct holds the received text in title and an offset. Its own doc comment lists older names it has had, such as CANResponse and EcuResponse, which shows the meaning has always been "reply". I am renaming the type to Reply and the field to text. That is a pure rename, and offset keeps its name and meaning.

The type is used across many files, so every declaration, out parameter, constructor call, the Responses array and every .title access has to change together, or the build breaks. In this file only the local declarations change. The ActionsTests assertion that reads answer.title needs updating too. I expect behaviour to stay the same, so the existing tests should pass unchanged apart from the name.